When the background work started from the progress dialog throws, the progress window never closes. It stays on screen while the exception propagates. The window should always close once the work ends, whether it succeeds or fails. This applies to both the plain overload and the result-returning overload.

Both overloads run the work with Task.Run and await it. They then call EndProgressDialog(progressVM) as the next statement. An exception from task.Invoke(progress) comes out of the await and skips that call, and the comment above it admits this. The dialog is left open and the caller probably has no handle to close it. I want the close step inside a finally around the await. The exception still reaches the caller unchanged, rather than being caught and swallowed or re-thrown. Catching would change error semantics for every caller.

In the generic overload, result has to be declared before the try so it can be returned after the finally. The order stays as the comment describes: the window closes first, then the result is returned. A test should make the work throw, assert that the same exception surfaces, and check that EndProgressDialog ran. It should also confirm the success path still closes the dialog and returns the value. Whether EndProgressDialog is safe to call from the awaiting context after a fault still needs a look.